The channel dependency code is hard to read and maintain. Methods and fields have single-letter names like `a`, `b`, `d` and overloaded `a` methods. The filter registration, the reference sync, and the substitute-list id on channel entries should get descriptive names. Behaviour must stay exactly the same.

This class keeps a list of StatusGroupFilter objects and has two internal methods, both called `a`. One appends a filter. The other walks the filtered groups, and for each item field that points at a whole deleted item of `typeTag` it calls `owner.ResetReference` with the entry's `d`. Here `d` is the substitute id for the list, and -1 means reset the field to its defaults. The doc comment even has to say "substitute d", which shows the naming hurts. I'll rename the methods to AddFilter and Sync and the ChannelEntry field to SubstituteListId. The body, conditions and arguments stay as they are, including the unread `related` parameter.

This is a cross-cutting rename, so every caller of both `a` overloads and every reader of ChannelEntry.d has to move too. The same pass renames RangeNodeOps.FieldXPath, ReferencedType and the DynamicRangeBuilder members. Because the old overloads shared a name, I need to check each call site resolves to the intended method. Tests should confirm that reset behaviour is unchanged: a substitute id is used when set, and defaults apply when it is -1.